Axis and Cylinder acquisition batches are not turned into outgoing messages. The message builder only recognises PPM, Temperature and Pressure, so Axis and Cylinder readings count as an unknown type and are dropped. These two types should get the same float handling that Temperature and Pressure get today.

The builder switches on the AcquisitionType of a batch. PPM goes to ProcessPPMData. Temperature and Pressure share ProcessFloatData. Any other type falls through to default, and the method's summary says it returns null for an unknown type. The acquisition side starts a periodic timer for Axis and Cylinder, and that timer reads Axis, Cylinder and LRobot, so batches of those types probably reach this builder and are silently turned into null. I will point the two float cases at Axis and Cylinder instead of adding new cases. The rest of the acquisition code now speaks in terms of Axis and Cylinder, and I assume Temperature and Pressure no longer come through this path. Before I remove them I still need to check whether any caller or the enum still produces them.

The summary comment needs the same wording change. Nothing changes for PPM or for the default branch. A test should check three things: an Axis batch and a Cylinder batch each build a message with one taglist entry from ProcessFloatData, repeat filtering still returns null when nothing new remains, and an unrecognised type still returns null.